The chopper selection tests don't check what matters in the store. They click BUY and EARN in the editor, where those buttons reach no store, and only confirm that nothing changed. They never show that a locked chopper actually keeps PLAY from starting a level. They also never show that on a phone the BUY, RESTORE and EARN buttons call the platform's billing and offers services while granting nothing by themselves. The tests should cover both behaviours, and the back key should step from the points panel to the chopper list before leaving the screen.

In the editor, the unlock test clicks BUY, waits, and asserts that `RescueMainSave.choppersUnlocked` is still 1. Later it clicks EARN and asserts that `selectChopper.cash` is still 3000. Both assertions pass because nothing happens in the editor. They say nothing about whether the store is reached. The level test for a bought heli also clicks RESTORE before PLAY, which adds nothing. What the tests never check is the main reason for the Lock: while the second chopper shows as locked, PLAY must not start a level.

The scene builder now gives the selector a GUI camera and builds the Lock as a real button. Its comment says the Lock stands in front of PLAY. Because of that, I can write the locked case as a plain click. With the Lock active, "click PLAY" should leave `Application.loadedLevelName` at "SelectChopper" and should not write the "Heli" key. After that, the existing UNLOCK, SPEND and mask assertions keep their place. In the final part of the test, the GET POINTS panel is left with Escape instead of EARN. The first Escape should land back on CHOPPERS, and the second should go to MapaNiveis. That checks the back path one step at a time.

The phone behaviour needs its own test, because the editor cannot show it. I will register the program, clean up, call `Host.SetPlatform(RuntimePlatform.Android)`, set CASH to 100 and open SelectChopper. Then I move right and click BUY. The test asserts the recorded Java call `StoreManager.Request(1, com.galbelor.rescueteam.heli01, BillingFacadeObject)`. RESTORE should record `Request(2, , BillingFacadeObject)` and leave CHOPPERS active. UNLOCK followed by EARN should, after a wait, record `result.showOffers()`. The builder now names the billing object "Billing", while the expected receiver string stays "BillingFacadeObject". I still need to check where that string comes from before relying on it.

The key part of that test is what does not change. Lock stays active, `choppersUnlocked` stays 1 and cash stays 100. Only an answer from the service may change any of these, never the button press itself. I use waits of about a second after BUY and RESTORE, and a longer one after EARN, so that any delayed callback has run before the assertions. The other builder changes give the main-menu buttons and map icons real positions. They probably support the same click-through-camera behaviour, but they don't affect these tests directly.